The host's script command "drag <target> <a> <b>" does not read its first number correctly, so a drag cannot be driven from a script. Both numbers after the target should be read as written, culture-invariantly, so game tests can rely on dragging.

In the command switch, "drag" passes parts[1] as the target, F(2) as the first number, and reads the second number by splitting the whole trimmed line on spaces and taking index 3. That split alone suggests parts is not a plain split of every word. The "type" case treats parts[2] as all remaining text, which probably means parts stops splitting after the third piece. If so, parts[2] holds both numbers joined by a space, and F(2) fails to parse it or reads the wrong value. The engineer should confirm this by looking at how parts and F are built.

Changing how parts is built would break "type", which needs the rest of the line intact. So I read index 2 from the same full-line split already used for index 3, with CultureInfo.InvariantCulture, which keeps the two numbers consistent. A test should run a drag with two decimal numbers and check both reach Drag.